When a DG log is loaded back in from a file, every entry comes back with its time at 00:00:00. Only the date is restored, even though the saved text carries the full "20YY/MM/DD HH:mm:ss" timestamp. As a result, entries from the same day can no longer be told apart or ordered by time once they are reloaded. Reloaded entries should keep the hour, minute and second they were saved with.

The loader builds an st_PACKET_DG_LOG from each ClassList_DG row. It takes the year, month and day out of strDayTime at offsets 2, 5 and 8, each two characters wide. That layout matches the "20YY/MM/DD" prefix written by SetDgLog. It then sets u8_Hour, u8_Minute and u8_Second to zero without reading anything. So the time is dropped even though it sits in the same string. Because that string follows "20YY/MM/DD HH:mm:ss", the time fields can come out of it the same way as the date.

I'll keep the fixed-offset approach so it stays consistent with the date parsing. I'm not switching to DateTime.ParseExact, which would change how bad rows fail. Hour sits at offset 11, minute at 14 and second at 17, each two characters, following the space and the colons. Milliseconds and phase stay at zero, and the comment needs updating to say only those two are not restored. A string shorter than 19 characters, or with non-digits in those places, now throws from Substring or byte.Parse. Those rows are probably already handled by the surrounding catch, like a malformed date or an "OVF(...)" value, but that needs a look. A test should reload a saved log with a known time such as 13:45:07 and check that the packet holds 13, 45 and 7. It should also check that a truncated timestamp is rejected rather than partly filled.